A panel holding a single ordinary stiffener reports it as a girder, so its stiffener and girder counts come out as zero and one instead of one and zero. The default (dummy) kind of a stiffener should be stiffener, so counts and anything else keyed on that kind are right, while automatic titles still read "Stiffener …".

Right now StiffenerOrGirderDummy is fixed to PanelFinderStiffenerOrGirder.Girder. The title builder hides this by inverting its mapping: when the dummy kind equals Girder it writes "Stiffener", otherwise "Girder". So titles look right, but anything else that reads the dummy kind sees a girder. Panel counting probably keys on that property, which would explain why one plain stiffener counts as a girder. StiffenerSubType is driven by StiffenerOrGirderRecognized, not the dummy, so it is not the source.

I fix the value at its source: the dummy becomes Stiffener, and the title check compares against Stiffener directly, so Stiffener gives "Stiffener" and any other kind gives "Girder". Titles keep the same text. Patching only the counting code would leave the inverted mapping waiting to trip the next caller. The comment above the title line still says the dummy is fixed to girder and needs rewording to match. Other readers of StiffenerOrGirderDummy still need a look in case they relied on the old value. A test should assert that a panel with one stiffener reports counts (1, 0), and ideally that its title still begins with "Stiffener".